In the camera script, the private flag that drives the vertical bobbing while A or D is held is called `face`. That name suggests which way the character faces, not whether the camera is moving up or down, so the bobbing code is confusing to read. Rename it to say what it means, with no change in behaviour.

While A or D is held, `Update` increments the counter `i` and translates the camera by `yspeed` when `face` is true, or by `-yspeed` when it is false. Each time `i` reaches `n`, it resets `i` to 0 and flips `face`. So the flag only ever chooses the vertical direction of the bob, and calling it `face` invites a reader to think it tracks the direction the player or kiska is facing. Renaming it to `up` matches what the true branch does, which is a positive y translation.

The field is private and not serialized, so renaming it loses no inspector data. It is probably referenced nowhere else, but I still need to check the rest of the class. The declaration, both conditionals and the toggle all change together. Because the default false value is unchanged, the bob still starts downward. I am leaving the `== true` and `== false` comparisons as they are, to keep this a pure rename. The only useful test is that the camera moves the same way as before.